At startup, TelServer does not set up the caller-ID boxes listed in the four slots of setup.xml. Serial boxes never get their COM port opened, and the EndWin, 선포전자 and SeeID-4 boxes never start reporting, so incoming numbers from them are lost. Startup also breaks in two other places. Logging in from the local setupIPhone table fails because that table has no DDD column. The LG and LG IMS controls cannot find the grids that host them now that the window is built in code. Each configured slot should start working when the program starts.

Startup currently fails in three separate places, and I want to fix them together. First, the DDD handling: after login, mDDD is read from dtResult.Rows[0]["DDD"] whenever the login is not Centrix. The setupIPhone table carries no DDD column, so that indexer throws before the rest of the method runs. The intended behaviour already exists for Centrix, where mDDD keeps its previous value. I will extend that rule: the assignment happens only when the login is not Centrix and dtResult.Columns.Contains("DDD") is true. A table without the column then leaves mDDD untouched instead of failing.

Second, the LG and LG IMS controls. Each AxLGUBaseOpenApi and AxTASBaseOpenApi is wrapped in a WindowsFormsHost and added to a grid found through MainGrid.FindName("gridLGLib") or "gridLGIMSLib". The window is now built in code, and its grids are internal fields: gridKTLib, gridLGLib, gridLGIMSLib and gridSUNPOLib. FindName only resolves names that were registered in a name scope, so it probably returns null here, and the "as Grid" cast turns that into a null reference at Children.Add. The fields already exist, so I will add the hosts to gridLGLib and gridLGIMSLib directly. That is simpler than registering names just so FindName can find them again. The comment about the lookup by name also has to go.

Third, and the main need: nothing reads the slot settings. I will add setSerial_Initialized(Hashtable) in its own region. For each of Slot1 to Slot4 it first gets the machine kind from SlotN_Kind through GetKindofMachine, treating a missing key as an empty string. If SlotN_Idx is non-empty, it parses it into the slot's _SlotNDivAddNum. For SEEID_4 it also keeps SlotN_Port as that slot's SeeID-4 port name. Only CID_PLUS_02S, BOORMI, CALLSTAR_OLD, CALLSTAR_OLD_S and CALLSTAR_NEW get a SerialPort, using the configured port and baud rate, 8 data bits, no parity, one stop bit, DTR and RTS on, and no handshake. Success and failure go to the monitor, and a failure also shows a message box naming the slot. An ENDWIN slot gets a CID2002 object wired to its RcvdCIDData handler.

A 선포전자 box is different because one AxMulticid control serves every line of the box. So I create it once if any slot names SUNPO, host it in gridSUNPOLib, and wire CidMsgRx, RingEvent and HookStateChange. Each SeeID-4 port name starting with "COM" is passed to SeeID4Open with the number after the prefix, and that library posts to the window. Some edge cases need care. An unset SeeID4_spPortName_N must not be null, otherwise StartsWith fails, so I still need to check how those fields are initialised. A non-numeric Idx value would make int.Parse throw outside any catch. A missing _Port or _Bit for a serial kind is caught and reported as a failed connection. Where setSerial_Initialized is called from still needs wiring, and the per-slot data, ring and hook handlers have to exist.

The window now uses H.NotifyIcon instead of Hardcodet for the tray icon, so the Hardcodet usings go and H.NotifyIcon comes in. AxMULTICIDLib and CallerID2002 come in for the new controls. The TelServer.DriveWS, IMS_DBModel, ItelServerWS, TelServerWS and WebSocketConn usings are probably unused now, or refer to namespaces that no longer exist, so I will remove them and let the build confirm that.

For tests, the DDD guard should be pinned with a DataTable that lacks the column. It should leave mDDD unchanged, and a table with the column should set it. For slot parsing, a test should check that the SeeID-4 port name is kept only for SEEID_4, that an empty Idx leaves the div number alone, and that openSlotPort returns null for any kind it does not handle. The slot values should come from the same setup.xml that SetupXml reads.